When a user turns on notifications and saves their profile, the app enables push but never tells the backend which account the device belongs to. Turning notifications off does not detach it either. The server needs a per-account device record so it can target pushes, and that record should disappear when the user opts out.

The profile-save test taps RemindersSwitch and SaveButton. It then waits until the fake account's PartnerCode is "CityMeds" and checks the address, location choice, search zip, that AppCenter Push is enabled, and the geofence preference. Nothing in that flow talks to the server about the device, so the backend cannot link a push installation to an account. I am adding RegisterDevice and UnRegisterDevice routes, both POSTs under secure/app/device with the body in parameter 0. The app should call register when notifications are enabled and unregister when they are turned off. The exact call site in the app still needs a look, but it is probably wherever Push.SetEnabledAsync is driven from the notifications setting.

The test double needs an Api.Devices collection that records registrations. The test's wait condition also has to require Devices.Count > 0, because registration probably finishes after the account sync. The test should pin down that exactly one device is registered and that its AccountId equals the account's AccountID, so there are no duplicates. Then it opens Edit profile, toggles NotificationsSwitch off, and waits until Devices is empty, which proves unregistration removes the entry.